Code that builds a Pointer first calls a static setup method on Pointer named `ablw`. The name is unclear and breaks the pattern used elsewhere: `VirtualMethodCallback.__clinit()` and `Pointer.OutOnly.__clinit()` already use `__clinit` for the same job. Readers of the COM vtables, structures and helpers cannot tell what the call does. Every call site should use the consistent `__clinit` name for Pointer's static setup. Behaviour must not change: the setup still has to run before each Pointer is constructed, in every place it runs today.

Across this file, every place that constructs a Pointer is preceded by a call to `Pointer.ablw()`. The doc-host callbacks for showContextMenu, getHostInfo, resizeBorder, translateAccelerator and getOptionKeyPath do this, as does the out-only string callback. So does the deferred fill-in path in the automation exception code, right before `new Pointer(this.exceptionInfo)`. Comments in other files describe the call as making sure Pointer's statics are initialized before the constructor runs. That is what `__clinit` means for `VirtualMethodCallback` and `Pointer.OutOnly`, which sit next to it in the same blocks. The odd name is the only problem; what the call does is fine.

I plan to rename each call to `Pointer.__clinit()` and leave it exactly where it is. The ordering matters. In the out-only string callback, `Pointer.__clinit()` has to run before `Pointer.OutOnly.__clinit()`, as it does now, and every call must still come before the `new Pointer(...)` it guards. I also considered keeping `ablw` as a forwarding alias so untouched callers keep compiling. I reject that, because it leaves two names for one action and the unclear one would linger. A clean rename means any call site I miss fails to compile, which is the check I want. The method's own declaration on Pointer probably has to be renamed at the same time; I still need to look at that definition before relying on it.

The rename also has to reach every other caller in the project. Those include ArithmeticalPointer's and ResizingPointer's static constructors, the RecordInfo, LogPalette and authentication structures, and the many excel server VTBLs and out-pointer helpers. Some of these use fully qualified `global::com.jniwrapper.Pointer` or `com.jniwrapper.Pointer` forms, so a plain text search for `Pointer.ablw` should still find them. A final search for any remaining `ablw` should come back empty.

For tests, the main check is that the whole solution builds with no reference to the old name. Beyond that, I want a test that builds one of these vtables, such as the doc-host one, and confirms that each callback slot gets its Pointer parameters without a static-initialization failure. A second test should call the exception-info fill-in path with a non-null deferred function and show that the structure is still passed by pointer and filled in place.